The pet breeding manager's code is hard to read because many locals carry meaningless names like text, text2, text3, text4, num, num2, vector, vector2, component and component2. This happens in the breeding-cooldown hint, the remaining-time label, the drag-to-rotate handlers, the growth display, the partner panel setup, the egg icons and the vitality cost calculation. Anyone maintaining this screen has to trace each variable back to see what it holds. These locals should have descriptive names that say what they mean. Behaviour, displayed text and formatting must stay exactly the same.

The class builds several pieces of UI from locals whose names say nothing. The cooldown hint and the remaining-breeding-time label both pad left_hour, left_min and left_sec to two digits, each into its own string. They then put together a fourth string that is either "HH:MM:SS" or the day count, the localized "天", a space and "HH:MM:SS". Those four strings are called text through text4, so a reader has to work out which is hours and which is the finished time. I'll name them hourText, minText, secText and timeText.

The two drag handlers, DragModel_Right and DragModel_Left, read the pointer position into one vector. They subtract _dragStartPos to get a second vector, then move _dragStartPos forward so the rotation happens step by step. Only the x component of that delta feeds Quaternion.Euler. Calling these pointerPos and dragDelta makes the incremental rotation readable, which fits the comment that already sits next to it. I won't clean up the odd mixed use of vector.x and eventdata.position.y, or the -0.5f * x * 2f factor. Changing either of those would stop this from being a pure rename.

In the invite-pet display and the partner panel, num or num2 holds growth cast to float. It is passed to GetCurrentPetGrownthType and printed after "成长", so growth is the honest name. In the partner panel, num is the fixed slot index 1. It indexes PetEgg, Name, Level, PinjieIcon, SexIcon, FightValue and the aptitude labels, so I'll call it partnerSlot. Giving it a name rather than inlining a literal 1 everywhere keeps the single point of truth. One catch: the line that sets PetTrans[1] already uses a literal 1 and does not go through the local. I'll leave that line alone and not fold it into partnerSlot, because that would go beyond renaming. In the egg section, component and component2 are the Image components of PetEgg[0] and PetEgg[1], so they become leftEggImage and rightEggImage. goodsXmlNodeByID and its "2" twin could also use better names, but they're readable enough, and I'll keep this change to the worst offenders. In updateCurrentRoleHuoliValue, num is the parsed PetBornEggNeedVitality multiplier, so costRate.

I'm choosing a rename over pulling the duplicated time formatting into a shared helper, even though the copy-paste between the hint and setSpringTimeData clearly invites one. A helper would change structure and call order, and it would need its own review. The task is clarity without any change in behaviour. A later refactor can extract the formatter once the names make the duplication obvious.

Edge cases are mainly about collisions and scope. Each new name has to be unique within its method. The partner panel already has str and parternerdata/parternerData, and growth must not shadow a field. I'll check that no field named growth, timeText or costRate exists on the class. The existing comments about CurrentActionPet and needConfirmAction stay as they are. Nothing outside these methods refers to the locals, so no other file needs to change. Field names like left_hour and springCostVitalityValue stay untouched, because they may be used elsewhere.

A test should pin down outputs, not names. The hint string and NextSprintTips text should come out the same for day counts of 0 and ≥1, and for components below 10 and at or above 10. FightValue text and CostTiliValue should be unchanged for a sample growth and vitality rate. Drag rotation should apply the same Euler angle for a given pointer delta. Most of all, the project has to compile cleanly.